Disposing a Logger silently drops any log entries that are still queued but not yet written. Messages logged just before shutdown are lost, which is exactly when they matter most. Dispose should write every queued entry before the background writer stops.

Right now Dispose cancels _cts and then sets _busy, and the writer loop checks the cancellation token straight after WaitOne, before it looks at _writeEventQueue. So once cancellation is requested the loop breaks at once, even with entries still queued. The existing comment even says those entries are never written. Dispose then waits for the thread to leave its loop, so anything still queued is simply dropped.

The smallest fix is to break only when cancellation is requested and the queue is empty. The event stays set while entries remain, so the loop keeps draining one entry per pass and exits on the first pass that finds nothing left. The Count read happens outside the lock. That is probably fine, since the exit only has to agree with the dequeue path, but I want to confirm that the dequeue under the lock handles an empty queue and that nothing resets _busy before the final exit pass.

The comments in Dispose and in the loop need updating to match. A test should log several entries whose Logged handler is slow, call Dispose, and assert that every entry was written.